Requests whose URL contains "/sitemap" are skipped by the OData service but never get a response, so clients hang until they time out. They should get a prompt 404 instead. A failure while completing one request should also not stop the listener from accepting the next.

Right now OnGetContext calls listener.EndGetContext first and only then resubscribes with BeginGetContext. When the URL string contains "/sitemap", the method returns early without touching context.Response. The HttpListenerContext is never closed, so the client waits on an open connection until it times out. The fix is to set StatusCode to 404 and call Response.Close() before returning, so the client gets a definite answer and the context is released. I keep the substring check on the full URL as it is; I'm only changing what happens after it matches.

I also move the BeginGetContext call ahead of EndGetContext. If EndGetContext throws, the listener has already re-armed for the next request instead of depending on what the catch block does. I still need to check that catch block and how it handles a stopped listener. A test should send a "/sitemap" request and expect a 404 that arrives promptly. It should also confirm that ordinary OData requests still reach HandleODataRequest.